The proxy creation code hard-codes the TCP port 2112 it appends to "staging-node-vpc" via addresses. The port that the load balancer accepts on for TCP should come from one shared definition. Then the client side cannot drift from the rest of the system if that value changes. The same code also has some noise that makes it harder to read: redundant default initialisations, a cast that does nothing, and a temporary variable that is used only once. I'd like the port to come from the shared definition and the noise cleaned up, with no change in behaviour.

When the via address starts with "staging-node-vpc" (compared case-insensitively) and the scheme is ActionScheme.TCP_SCHEME, the URI-building helper appends the literal ":2112". This is the load balancer's incoming TCP port, and it is written only here as a magic number. I'll replace it with SharedConstants.LoadBalancerIncomingPortForTCP from the Helper namespace, so this file needs a using directive for Autodesk.RevitServer.Enterprise.Common.ClientServer.Helper. I still need to confirm that the constant's value is 2112. If it isn't, the staging TCP via URI changes, which is not the intent.

While I'm in this code I'll tidy the two proxy-building paths. Each declares proxy as default(T) and then assigns it in a later statement. One of them also casts the result of CreateChannel() to T, which already returns T. I'll declare and assign in one statement. In the URI helper, the local uri is only assigned and returned, so it can go and the Uri can be returned directly. The IPv6 branch that wraps the address in brackets stays as it is. The companion cleanup elsewhere removes a double cast on SecuredRouteAction.GetAction and a redundant "as IChannel". It is the same kind of change.

The edge case worth thinking about is the ordering. The port is appended before the IPv6 check, so a staging host name gets the port and then goes through the non-IPv6 branch. That stays the same. I'm not changing the prefix condition or the scheme condition, only where the number comes from. I'm also not touching the factory-key or via-URI logic in the proxy-building paths.

A test should pin the URI produced for a TCP action whose via address starts with staging-node-vpc. It should check that the port in the result matches SharedConstants.LoadBalancerIncomingPortForTCP, and that non-TCP schemes and other host names get no port. An IPv6 via address should still come out bracketed. Proxy creation for both overloads should still return a working client proxy pair.